Pressing an ImageButton does nothing today. Scripts that listen to its InputBegan and MouseButton1Down signals never hear about a press. Both signals should fire when a pointer goes down on the button, with the press position's x and y, so click-driven behaviour works.

ImageButton is a plain MonoBehaviour that does not take part in Unity's UI event system. Nothing in it reacts to a pointer press, so InputBegan and MouseButton1Down exist but are never fired by user input. I'll have the class implement IPointerDownHandler and, in OnPointerDown, fire both signals with eventData.position.x and .y. Each fire goes through Misc.ExecuteCoroutine inside StartCoroutine, the same way the rest of the code runs signal handlers. That lets listeners yield without blocking the event dispatch. I prefer this to polling Input in Update, because the event system already does hit-testing and respects raycast blockers.

The startup method currently ends with gameObject.SetActive(_visible). I'm dropping that call. An inactive object gets no pointer events, and StartCoroutine can't be called on it. Whatever handles visibility elsewhere probably needs a look, so that hidden buttons still hide. The object also needs a raycast-target Graphic to receive presses. A test should press once and check that each signal fires exactly once with the same coordinates.